When the first win of level 1 plays Jakku's map cinematic, the map's top buttons, such as the options button, must not be pressable while it runs. They must be usable again afterwards. The existing test never checks this, so a regression would go unnoticed.

The test marks the level as the farthest one and records each key that CustomActionEnterMapListener.OnActionCompleted reports. It then asserts that only "jakku_scavenger_greets" played and goes on to check node unlocks and the tier shown. It says nothing about the state of the map UI during or after the cinematic. The flow is supposed to lock the top buttons while the cinematic plays. A lock that never happens, or one that is never released, would slip through.

I want to sample the state at the moment the cinematic finishes, and the completion callback already fires then. So I turn it into a lambda that still appends the key and also records whether the Button on MapMain/optionsButton is non-interactable. Once the flow ends, I assert the flag was set and that the button is interactable again. Polling the UI from a separate loop would be more fragile than reading it inside the callback. I use the options button as the representative top button; the other top buttons probably share the same lock, but that still needs a look.